The mouse-input profiles in the pattern editing tools name mouse events and modifier-key states in several different ways. One tool says Move, Down or Clicked; another says ButtonDown or ButtonUp; modifier states appear as Down, IsDown, Up, Ignored or LeftOnly. These names need to match the single shared set of mouse-event and modifier-state values, so the tools build against it and route input the same way. For the editing tool, hover, press and click detection, both plain and with Ctrl held, should keep working after the move.

The editing tool declares its input through profile properties. DetectHovered registers a move with both buttons released. DetectPressed registers a down event with the left button pressed. DetectClicked registers a Clicked event on MouseButton.Left. Each of the three also has a ModifierMouseProfile variant for LeftCtrl or RightCtrl, with the modifier state set to ModifierKeyState.Down. Other tools use different names for the same ideas: ButtonDown and ButtonUp in the creation tool, IsDown and IsDownAndPrevious for modifiers, and Up, Neither, LeftOnly and RightOnly in the duplicate action. The shared vocabulary is being consolidated, so every call site has to use the same enum members or the project will not compile consistently.

In this file I map move to the MouseMove event and down to MouseDown. The Ctrl state becomes the value the other tools use for their single-modifier case, which is One; the creation tool's IsDown maps there as well. The less obvious mapping is DetectClicked. I use MouseUp on the left button rather than keeping a separate click notion. That fits how the creation tool already treats a release as completing a click, but I still need to check that the handler behind DetectClicked does not depend on press and release being paired by the dispatcher. The meaning of the value names One and Two is not fully clear from their spelling. I will confirm in the enum definition that One means a single listed modifier is held, before I rely on it matching the old Down.

The other tool files need the same renames. The remaining files also need a search for stale members such as Clicked, Ignored or IsDownAndPrevious. A test should check three things. First, a plain move, press and left release reach DetectHovered, DetectPressed and DetectClicked. Second, the same inputs with Ctrl held reach the modifier variants. Third, a release without a prior press on an element does not trigger click handling unexpectedly.